The title-safe rectangle code copies the viewport into a local variable but then reads most of its fields from GraphicsDevice.Viewport again. This is inconsistent and hard to follow. It should build the rectangle entirely from the captured viewport, with the same result as today.

The method stores GraphicsDevice.Viewport in a local vp. It then builds the starting Rectangle from vp.X, and takes Y, width and height from the device's Viewport property. The comment explains this mix and notes that X and Y are overwritten afterwards from the border fraction, so the viewport origin is ignored anyway. Reading the property again is redundant, and it invites doubt about whether the two reads could differ. Taking all four values from vp makes the construction uniform. It also means the property is read once.

I keep the behaviour the same. X and Y are still replaced later by the border-fraction calculation, so I trim the comment to say only that. I leave the later percentage-difference code alone. A test should check that the computed title-safe rectangle still matches today's output for a few viewport sizes.